The currency event reporting depends on a generated Google Play Games ID class (GPGSIds) that only exists in one specific configured setup. Anyone building without that configuration fails to compile. The code should build without it and make clear where each developer's own event IDs belong.

In the currency switch, a coin or dollar change picks an event ID from GPGSIds. A positive value takes the "received" event and anything else takes the "spent" one. GPGSIds is produced by the Play Games setup for one particular game account. So the reference ties the whole project to that account's generated file, and a clean checkout without it will not compile. Rather than shipping someone's real IDs or wrapping the block in a preprocessor symbol, I'll use plain placeholder strings whose names say exactly what to fill in: earned versus spent, for coins and for dollars. The same branching stays as it is, including value of zero counting as spent.

Other references to GPGSIds elsewhere in the project probably need the same treatment, and that still needs a look. The placeholder IDs mean events won't register against a real game until a developer replaces them. A test should check that each currency and sign maps to its intended placeholder.